A dialog line that contains a '<' which does not open a proper tag, such as "Two < three", breaks the typewriter effect. The tag-reading loop runs past the end of the text. Such lines should type out like any other letters and finish loading normally.

In DialogArea's typing loop, when it meets a '<' it treats everything from there as a tag and adds it to the letter as one piece. It keeps reading until it finds a '>' after a '/', so "<b>hi</b>" is added whole. The loop condition is only `j > 0`, and nothing checks `i` against `ce.Length`. A lone '<', or any tag without a closing "/…>", makes it index past the end of the character array. The existing comment even says so. That probably throws and leaves the speech stuck in loading.

The smallest fix is to also stop when `i` reaches `ce.Length`, so an unclosed tag just takes the rest of the text. I also need to update the comment to say this. I am not writing a smarter tag parser here. The test in the story test fills "Two < three" on the left side, enters it, and checks that `isLoading` clears and the text reads exactly "Two < three".